When a session ends on a LAN connection, the asynchronous end-of-session log call is fired with no callback, so its result is never completed and any failure is silently lost. Separately, if the session-begin handler itself throws, it gets reported again as a logging failure. End-of-session errors should be recorded, and the begin handler should fire exactly once with the real outcome.

Right now getBeginSessionLogResults calls OnSessionBeginningLogged inside the same try block that ends the web call. So if a subscriber to that event throws, the catch records the exception and raises OnSessionBeginningLogged a second time with 0 and the subscriber's error. That is wrong, because the logging itself succeeded. My fix is to capture the session id and any error from EndBeginSessionLog in locals, then raise the event once, outside that try. The event goes in its own try/catch, which only stores the exception in m_objExc. This matters because we are on a callback thread, and nothing upstream would catch an exception thrown there. The "Invalid session Id retrieved." case still produces an error with intSessionId 0, so subscribers see the same values they saw before for a failed begin.

For the LAN branch, BeginEndSessionLog is currently passed null for both the callback and the state. EndEndSessionLog is never called, so errors vanish. I'll add a getEndSessionLogResults callback, passing objSessionLogs as AsyncState, that calls EndEndSessionLog and stores any exception in m_objExc. Tests should check three things: a throwing subscriber sees the event once; a failed begin reports 0 plus the error; and a failing end call leaves m_objExc set.